Two of the downloader's methods, the raw-bytes download and the text download, each carry their own identical block for handling a failed request. The block releases the request and raises the error. Keeping two copies in step is error-prone. I want one shared, documented piece of failure handling that both use, with the same behaviour: a failure is reported to the caller and never handed on as if it were content.

Today `DownLoad_HttpFile` and the text download both poll the request with `Task.Delay(300)` and report interim progress. After that, each runs the same check. If `request.error` is non-empty, it copies the message, disposes the request, and throws an `Exception` with that message. Only when the check passes does the final callback receive `downloadHandler.data`, or the text and data. The logic is sound, but it is pasted twice, so a fix to one copy can easily miss the other. I'm pulling it into one small static helper that takes the `UnityWebRequest`. It needs no instance state, so static is the honest signature. A short comment will record why it throws: the exception should surface in `DownLoad`'s catch rather than the error body reaching callers. That catch is probably where failures get reported, but I should confirm it.

The ordering has to survive exactly. The message must be read before `Dispose`, and the throw must come before any final callback. The success path keeps its own `Dispose` after the callback. I'm deliberately keeping the `request.error` test instead of switching to another result API, so behaviour doesn't shift. The asset-bundle download may deserve the same check, but that is a separate behavioural change and still needs a look. A test should confirm that a failing URL still throws with the request's error text, that the final data callback is not invoked, and that a successful download delivers its data unchanged.